The check in ElementSelector that decides whether to arm the destination drag compares the "Level 6" PlayerPrefs value against a bare 2. That number's meaning, level beaten, is not visible. The check should say what it means, so it stays correct if level states are reordered.

The coroutine exits early when the current level is "Level 1". It also exits when the stored "Level 6" pref is not 2 and the current level is not "Level 6". The literal 2 stands for the beaten state that OpenLevelButton.State already names. The code only works as long as Beaten happens to sit at index 2 in that enum. I'm replacing the literal with (int)OpenLevelButton.State.Beaten rather than adding a local constant, because the enum is the single source of truth for how level state is written to prefs.

Precedence stays the same: && binds tighter than ||, so the Level 1 exit and the grouping are untouched. The cast must be to int because PlayerPrefs.GetInt returns int. I still need to confirm that Beaten's underlying value is actually 2. If it isn't, this change alters behaviour rather than just readability. A test should check that the drag is armed on a non-Level-1 level only when "Level 6" is stored as Beaten, and is always armed on "Level 6" itself.